The alert helpers (Alert, FreeAlert, MoneyAlert) each name the layer-distance argument differently. This file passes it as `layerId`, and the mail panel passes it as `lv`. That makes call sites inconsistent and easy to get wrong. The alert calls in this dungeon view should use the single unified parameter name, so they keep opening at layer distance Lv1 and still compile.

In this view, three alert calls pass `framework.gui.MonoWapper.LayerDistance.Lv1` by the named argument `layerId`. FreeAlert.Show is used for the free VIP completion, MoneyAlert.Show for the paid completion, and Alert.Show in ClickExit. Elsewhere in the project the same argument goes by `lv`, as in the mail panel's delete-all alert. Having one concept under several names is the root problem. Once the alert signatures settle on `distance`, these call sites stop compiling.

The fix is simply to rename the named argument at each call to `distance` and keep the value and all other arguments the same. I could pass the value positionally instead, but each Show method has several optional parameters in front of it, so the named form is clearer and does not depend on parameter order. Other callers across the project probably need the same rename, and that still needs a check. The thing to confirm is that the dungeon speed-up and exit alerts still show at Lv1 above this panel.